Several void methods in the account persistence class end with a redundant bare `return;`. That adds noise and will trip code-analysis warnings. The aim is tidier methods with identical behaviour, in line with the clean-up going on across the providers and services.

In `AccountPersistence`, three void methods end with a bare `return;` as their last statement. The first is the method that throws `new Exception(nameof(Account))`. The second is `UpdateAccount`, which forwards every account field to `Layer.UpdateAccount`. The third is the method that returns early on its guard condition and otherwise calls `UpdateAccount(account)`. None of those trailing returns does anything, because control leaves a void method at its closing brace anyway. I'll drop the three trailing statements and leave the early `return;` inside the guard alone, since that one really does skip the update.

This should not change behaviour. The exception is still thrown, the layer call still gets the same arguments in the same order, and the guard still short-circuits. Existing tests on update and guard paths should pass as before. It would be worth pinning down that the guarded case never reaches `Layer.UpdateAccount`.